Several public members have misspelled names: SavingPoverScp on the game manager, SenceLight and Am_Fliter on the map script, and related names such as Am_Fliter_Alpha and the AmplifyColorFliter fields. The spelling errors make the code harder to search and read. Rename them to the correct spelling across the project and keep behaviour unchanged, so the game still builds and runs exactly as before.

This Player setup code builds the scene in code. It assigns the SavingPower component to GM.SavingPoverScp, puts the Sun light into Mp.SenceLight, and creates the full-screen image stored in Mp.Am_Fliter under the object name "Am_Fliter". Once GameManager has SavingPowerScp and Maping has SceneLight and Am_Filter, these three assignments must use the new names or the build fails. The other places that use these names also need updating: GameManager's per-platform light setup, Maping.StartMap, UI_Click.EnableShadow, and the MapStruct LUT fields. I am also fixing nearby typos such as NotiLoaclL and LinkXamlDoc, and other callers may still need a look.

I will rename the members outright instead of keeping the old names as forwarding properties. These are plain public fields that only the project's own code uses, so an alias would only keep the typo around. One catch is that Unity stores serialized field values by name, so a prefab or scene that set SenceLight in the inspector would lose that value. Here the light is assigned in code, and other scenes probably need checking. I am also renaming the GameObject string to "Am_Filter". That only matters if something looks the object up by name, so I should search for that string. A test should confirm the scene builds and that the platform light settings still apply to SceneLight[0].